The test helpers in the UI test module that temporarily take away a database table and the one that take away a database account each write out their own rename, run-body, rename-back sequence with its own Try/Finally. The two copies should share one restore path, so that both always put things back the same way and a fix to one cannot miss the other.

Today WithoutTable issues RENAME TABLE to a name ending in _off, runs the body, and renames it back in a Finally. WithoutAccount does the same with RENAME USER on the '@'%' form of the account name, and also calls MySqlConnection.ClearAllPools between the rename and the Try. The two methods differ only in the keyword, the names used and the pool clearing. I want one private helper, Renamed, that takes the kind, the current name, the away name and the body, and issues RENAME kind name TO away, with the reverse in Finally. WithoutTable then passes TABLE, the table and table_off. WithoutAccount passes USER and the quoted account names, and wraps the pool clearing and the body in a lambda.

One alternative is to have the helper build the _off suffix and the quoting itself. I don't do that because the account form needs quotes around the user part, outside the host part. Passing both full names keeps the helper simple. ClearAllPools moves inside the Try, so if it throws, the account is still renamed back. Before, it sat outside the Try. Callers keep the same public signatures, so nothing else should need to change. An existing test that uses either helper should still see a missing table or a refused connection, and should find everything restored afterward, even when the body throws.